In the method of GameSubscriptionServiceService that builds the list of GameSubscriptionServiceDisplay items, the local variables are named gsil and agsl. Those names say nothing about what they hold, so the matching logic is hard to follow. Rename them to something readable. Behaviour and output must stay exactly the same.

Right now the method awaits GetSubscriptionServiceInfo into gsil and GetActiveSubscriptions into agsl, one call after the other. It projects every service info into a GameSubscriptionServiceDisplay. Active is true only when agsl holds an entry whose GameSubscriptionServiceSourceId equals the service's Id and that entry has IsActive set. The only problem is readability. The abbreviations force a reader to trace back to the calls to learn that one is the service catalogue and the other is the account's subscriptions. The comment above already has to explain them.

I'll rename them serviceInfos and activeSubscriptions. These are locals, so no other code depends on them, and no other file needs to change. I'm deliberately not touching anything else. The sequential awaits, the FirstOrDefault match on the first entry only, the lambda parameter g and the comments all stay as they are, so behaviour cannot change. The existing tests are enough to confirm nothing moved. They should cover a service with no matching subscription showing as inactive, a matching subscription that is not flagged active, and an empty list from either call.